When the remote peer closes the connection, the UGAS receive loop only resets its state and keeps polling, so RemoteHostDisconnected is never raised for a clean close. When we shut the connection down ourselves, that event fires anyway. A peer that closes should be reported as a disconnect, and our own shutdown should not be.

Today, in both receive states where Receive returns 0, the loop sets receiveState to ReceiveState.Reset and goes on polling until Shutdown sets shutdownRequested. So a peer that closes cleanly never reaches the catch block, and no one is told the host went away. The catch block works the other way. It handles every exception, including the one our own Shutdown causes by closing the socket. It then calls Shutdown again and NotifyRemoteHostDisconnect, so a deliberate local shutdown shows up as a remote disconnect.

I'll treat a zero-byte receive like any other socket failure and throw a SocketException with SocketError.ConnectionReset in both branches. That reuses the existing catch path instead of adding a second notify site. Inside the catch, I'll call Shutdown and NotifyRemoteHostDisconnect only when shutdownRequested is not already set. I still need to check that Shutdown sets shutdownRequested before it closes the socket, because otherwise the flag races with the thread. A test should show that a peer close raises RemoteHostDisconnected exactly once, and that calling Shutdown locally raises it not at all.